Across the validation code, the certificate, CRL and time-stamp response types are written with an `I.` or `global::I.` prefix every time (`I.CertificateRecord`, `I.CrlData`, `I.ITimeStampResponse`, `I.TrustResult`). One file even uses a single-type alias instead. This makes signatures noisy and inconsistent. The types should be referred to by their plain names everywhere, with no change in behaviour.

Right now this entry class's `Value` setter rejects anything but `ResultCode`, `I.ITimeStampResponse` or `I.CrlData` when `entryRecord` is a `Signing.CertificateEntry`. `ToString` casts `Value` with `as` to `I.CrlData`, `I.ITimeStampResponse` or `I.CertificateRecord` to pick the text it prints. The qualifier carries no meaning at these sites; it is only a verbose way of naming the types. I want plain names, and the simplest way to get them is to import the `I` namespace. The alternative the code already suggests, a `using CertificateRecord = I.CertificateRecord;` alias, covers only one type. I'm replacing that alias with a plain `using I;`.

The edit is mechanical. The type checks and casts stay exactly as they are, so the setter still throws the same `ArgumentException`, and `ToString` still calls `D()`, `c().A().h()` and `e()`. Each file that drops the prefix needs `I` in scope, whether through its own using or a global one. That wiring should probably be checked per file. I also need to check for ambiguity: `Validation`, `SignatureValidation` or `Signing` might declare a type with the same simple name, for example a `TrustResult` or `CrlData`. Since behaviour shouldn't change, the real test is a clean build plus existing tests. A small test could also confirm that the setter still rejects a disallowed value type for a `CertificateEntry`.